After a successful add or update in the LordeRex admin pages, the redirect back to the listing page ends the request by aborting the thread. That abort lands in the surrounding catch handlers and gets logged as an error. Saves should redirect cleanly, without producing spurious error noise.

Right now, once a page banner record is added or updated, the handler uploads or deletes images, sets Session["msg"], and calls Response.Redirect("/LordeRex/page"). The single-argument overload ends the response, which raises a ThreadAbortException. The comments in the state and user-type pages already say this exception reaches the catch below, and the user-type one says it is logged. The call sits inside the try, so every successful save probably leaves a false error in the log. The same happens in the city, blog-category, job-category, video, podcast, and other category pages.

I'll pass false as endResponse. The redirect header is still sent, but no exception is thrown. I'd rather not move the redirect outside the try or catch ThreadAbortException specifically, since that touches the control flow in many handlers. The catch is that execution continues after the redirect. Here the call is the last statement in its branch, so that looks harmless, but I should check that nothing later in the method or page lifecycle writes output. The stale comments should go. A test should confirm that a successful save redirects and logs nothing.